The forgot-password mail routine in the EndUser pages carries leftover clutter. It calls ToString() on config values that are probably already strings, and it computes an attachment path that nothing uses. The method should be tidied so it reads cleanly and does no pointless work, while sending mail exactly as before.

SendMailToUser reads ConfigManager.FORGOTPWD_FROM_MAILADDR and FORGOTPWD_MAIL_SUBJECT. On each it calls ToString() and then Trim(). Since Trim() is already applied right after, the values are probably strings, so ToString() adds nothing. I should still check that these ConfigManager members really are string-typed. If one is an object, dropping ToString() would break the build. The method also calls Server.MapPath("Attachments") into strAttachmentPath. Nothing after that reads it, and CommonMethods.SendMail is called with only the from address, the recipient, the subject and the body.

I'll drop the redundant ToString() calls and delete the unused strAttachmentPath local and its MapPath call. I won't wire an attachment into SendMail, because nothing asks for one. Since the MapPath call goes away, the folder lookup no longer happens at all. Nothing else depends on it. A check should confirm that a forgot-password mail still goes out with the same from address, subject and body.